The UI test helpers cannot support the new upload tests. When a message box is answered, the recorded text does not reliably include the message itself, so a test cannot check that the user was told "Unable to upload the changes". Opening a file right after an upload or a discard can also race a reopen that is still running. Both helpers need to be dependable so upload, discard and failure paths can be tested.

Right now the dialog-answering helper builds its Answered entry from the dialog caption plus the text of any Label controls, plus the text of controls whose type name contains "MessageBox". Under this message box implementation that probably misses the body, so asserting on the message text is unreliable. The dialog seems to keep its body in a private instance field named msgbox_text. I'll read that field through reflection (NonPublic, Instance), and use an empty string when it isn't there so other dialogs still record their caption. Reflection is brittle, but walking the control tree is what fails now.

OpenFile currently counts a file as loaded when the thumbnails and main image are there and down_thread is nothing or not alive. That covers only the download thread, and an upload or a discard probably starts its own reopen. I'll wait on f.Progress.Visible instead, both before calling open_file, so a reopen still in progress finishes first, and in the final assertion. A test should upload, discard and then reopen without flakiness, and should see the failure message in Answered.